The comment above the transform in TweenStartFromCylindricalBrep misstates what M12 and M23 do and gives the wrong image for the point (0, 1, 1). Anyone checking the shear against the comment is misled. The comment should describe the transform the code actually builds.

The code starts from Transform.Identity and sets M12 to 1.5 and M23 to 0.3. The comment reads those indices as if they were one-based: "adds 1.5 times y to x" and "adds 0.3 times z to y". The entries are zero-based row and column indices. M12 is row 1 (y), column 2 (z), so it adds 1.5·z to y. M23 sits in the translation column of row 2, so it adds a constant 0.3 to z. The point (0, 1, 1) therefore goes to (0, 2.5, 1.3), not (1.5, 1.3, 1).

I am fixing the comment rather than the values. The component relies on this transform being a general, non-similarity one, and M12 still gives that. Changing the matrix would change the output just to match wrong prose. A similar comment elsewhere in the project has the same x/y mix-up, so both should say the same thing. A test applying xf to (0, 1, 1) and expecting (0, 2.5, 1.3) would fix the meaning in place.